Text typed on the customer screen does not reach the open contact until the screen's data is explicitly saved. Until then, the company name that Save suggests as the file name and the name on the main menu can disagree with what is on screen. There is also no way back to the main menu from the customer screen. Whatever is typed in the customer fields should reach the contact at once. The customer screen needs a way back to the main menu, and on return the menu should show the current company and project names.

Right now the customer screen keeps its tabs in an array of customerTabControl: Company, Project, PrimaryContact, Contact2 and Contact3. ReloadData calls LoadFromData on each tab and SaveData calls SaveToData on each. In custFieldsTab, the helper that adds a labelled field only places the label and the control and moves nextRow down. Nothing listens for edits, so typed text stays in the TextBox until some caller runs SaveData. Anything that reads mf.contact.customer in the meantime sees stale values. That includes the file name Save proposes and the main menu's customer name. The screen also has no control that leads back to the main menu.

I could save everything whenever the screen is hidden. But that does not help the Save dialog, which can be opened while the customer screen is still up. Pushing each edit through is simpler and always correct. When a field is a TextBox, I will hook its TextChanged in custFieldsTab and call SaveToData for that tab. SaveToData writes the whole tab on every keystroke, but these tabs hold only a handful of fields, so the cost is small. Only TextBox fields get the handler. Any other kind of field still depends on an explicit save, and I should check whether any of those exist.

The trap is loading. LoadFromData sets each TextBox's Text, and that raises TextChanged. SaveToData would then run while only some fields are filled, and it could copy blanks or old values over the data still being loaded. So custFieldsTab gets a public LoadingControl flag that the handler checks. ReloadData sets the flag around each tab's LoadFromData. For that, the tabs array has to be typed as custFieldsTab. All five tabs must already derive from it, since they go into that array. SaveData can keep iterating as customerTabControl, which probably works because custFieldsTab derives from it; I'll confirm that.

For the way back, I will add a PictureBox next to the tab headers. It uses the linkReturn.bmp resource from MainForm and autosizes. I add it to Controls before tabCustomer so it sits on top. Its click handler saves and then calls MainForm.getMainForm().ShowMainMenuScreen(). The main menu also has to pick up the data. Its VisibleChanged handler will read the company and project names from the contact before it refreshes vehicles. Two related fixes will probably go in at the same time: the menu's salesman name is set at construction and from the salesman dialog, and path handling accepts forward slashes.

A test should show the main form and open the customer screen. It should set Company's txtName to a value and assert that mf.contact.customer.Company.Name matches right away, without any save call. Then it should show the main menu and assert its CustomerName. It would also be worth checking that ReloadData does not overwrite loaded values partway through.